Two comments in the reprint view model refer to specific line numbers ("line 184", "line 202") that no longer match where that code sits. Readers get misled. The comments should describe the ordering without relying on line numbers, so they stay correct when the file is edited.

The first comment, above the MainCartType assignment, says the cart type is captured before "line 184" overwrites it with the cartType argument. The second, above the SelectedThirdPartReprintMode assignment, says "Line 202" then overwrites the watermark. Both numbers are already wrong: the first comment itself sits around line 187, and the second sits past line 215. Any edit above them shifts them again. The intent behind each comment still holds. The capture has to come before the cart-type assignment, and a later assignment replaces the watermark that the setter sets.

I could update the numbers, but they would drift again. It is better to describe the position relative to the code: "the assignment below" and "the next assignment". That keeps the warning about ordering without tying it to a position in the file. This is a comment-only change, so behaviour is unchanged and no test applies. I should check that the wording still points at the statement that follows each comment.